In GetAction, the method copies the agent's shared `generator` field into a local `random` variable and then uses only the local. The copy adds nothing and makes readers wonder whether a separate random source is involved. Please use the shared generator directly so the method is easier to read, with no change in behaviour.

Right now GetAction sets `Random random = generator;` and then draws from `random` twice. The first draw is `random.Next(0,100)/100.0`, compared against epsilon. The second is `random.Next(0, number_actions)`, used for the explore branch. Random is a reference type, so the local is only a second name for the same object. Both draws already advance the shared generator's state. Nothing is wrong functionally. The alias just suggests, wrongly, that a separate random source is in play, and the comment above the check names `random` too.

I'll call `generator` directly in both places and update the comment to match. The sequence of draws stays the same: one draw for the threshold, then one more only when exploring. Seeded runs should give identical actions. The other agent's GetAction, which aliases `random` as `rnd`, probably deserves the same tidy-up. A test could pin this down by seeding the generator and checking that the action sequences match. It should also check that epsilon 0 always exploits and epsilon 1 always explores.